In the ProductButton handler that opens the context menu, the menu returned by ExtendedButton.CreateContextMenu is kept in a variable named `x`. The name says nothing about what it holds, which makes a small handler harder to read. Give it a descriptive name without changing what the handler does.

The handler returns early when ContextMenuItems is null or empty. Otherwise it builds one ContextMenuItem per entry, each with an action that invokes i.Action on _product at the time the item is chosen. It passes these to ExtendedButton.CreateContextMenu along with `this`, stores the result in a local called `x`, and sets its IsOpen to true. The only problem is that `x` tells a reader nothing. You have to look back at the call to see that it holds a context menu.

I am renaming the local to `contextMenu` and leaving everything else alone. The comment about the action reading _product from the latest SetInfo still holds, the early return stays, and the menu still opens right away. The variable is scoped to the lambda, so there are no other references to update. I could inline the call and set IsOpen on its result directly, but keeping a named local keeps the multi-line call readable. No test is needed because the behaviour does not change.